The KNX device classes still tag their configuration properties with old upper-case attribute kinds (BOOLEAN, STRING, INT, ENUM, TIME, TIMERMODE). These do not line up with the kinds the configuration reader handles. As a result, group addresses such as TargetAddress are treated as plain strings and are not normalized, and the reading indication is not parsed as its own enum. Every device should declare the specific kind that each property actually holds.

The configuration reader switches on the attribute type to decide how to turn each XML value into a property value. Its cases use PascalCase kinds such as String and DeviceReadingIndication. The KNX case does more than copy text: it upper-cases the address, trims spaces and left-pads it with zeros to four characters, so "1a" becomes "001A". In this class, TargetAddress is declared as STRING, DelayAfterSend as INT, GroupAggregationExclusion as BOOLEAN and DeviceReadingIndication as the generic ENUM. That means addresses skip normalization, and the reading indication goes nowhere specific.

I am giving each property its precise kind rather than keeping a generic ENUM and branching on the property type. The reader already has one case per concrete type, so a precise tag is the simplest way to route each value. The reader's own leftovers (KNX, Mode, Datapoint) get renamed as well, and the other KNX devices get the same treatment. The enum definition itself probably needs its old members removed; that still needs a look.

One edge case: a malformed address now falls back to an empty string through the KnxAddress error path. Tests should check that "1a" in a TargetAddress loads as "001A", and that DeviceReadingIndication parses regardless of letter case.